Two renaming problems show up in the designer. When a widget has been given its own name and is duplicated twice with Ctrl+D, the copies should be named after it in sequence, such as "Play", "Play_0", "Play_1". They do not reliably get distinct names that follow that pattern. Renaming a page also rewrites the "go to page" actions of buttons that point at other pages whose names merely contain the old name. For example, renaming "Stage" breaks a button that goes to "Stage_Left". Both should behave correctly, and editing tests should guard them.

The name-availability loop in WidgetHelper checks each existing widget's boundObject.name against name plus the number, with no separator. The copies it produces are probably meant to look like "Play_0", though, so the check never sees them. The second Ctrl+D then likely settles on the same suffix as the first. I'll compute a separator that is "_" unless the name already ends in an underscore, and use it in the comparison. That way "Play" yields "Play_0" and "Play_1", and a name like "Foo_" doesn't end up with a doubled underscore. The naming path that builds the final string still needs a look to confirm it uses the same separator.

The page-rename bug comes from a plain substring test. The action attribute is checked with Contains(_name) and rewritten with Replace(_name, _newName). "Marquee.GoToPage;Stage_Left" contains "Stage", so renaming Stage to Main turns it into "Main_Left". A word-boundary regex would be possible, but the action value is already a ';'-separated list. So I'll split on ';', replace only items equal to the old name, and join again. That needs System.Linq in WidgetHelper. An action whose target merely starts or ends with the old name is then left alone.

The tests drive both through the real inspector. I'm adding a Rename helper that finds the name field via Field(XmlAttrib.nameKey.key), sets the InputField text, and invokes onEndEdit, which is what a user's edit would trigger. It then waits two frames. The first test starts a new project, adds an LED, selects it, renames it "Play", and presses Ctrl+D twice. It asserts that the LED names, in order, are Play, Play_0, Play_1, which pins both the separator and the distinct suffixes.

The second test creates a second page with Ctrl+N and renames it "Stage_Left" through the tree selection, then renames the first page "Stage". It gives one button an action to Stage and another an action to Stage_Left, and renames the first page to "Main". The assertion checks the two actions together: the first must become "Marquee.GoToPage;Main" and the second must stay "Marquee.GoToPage;Stage_Left". That catches both a missed rewrite and an over-eager one.